The section settings object has three fields named hio, hip and hiq, with no indication of what they hold. They are actually the default tab width in twips, the right-to-left flag and the widow control flag. Give them descriptive names so readers and maintainers can tell what each field means without tracing how it is used.

The section class holds margins as m_marginTop, m_marginRight, m_marginBottom and so on, but next to them sit three fields with unclear names: an int hio and two bools hip and hiq. Their meaning only shows at the points of use in this file. The constructor sets hio to 720, and the comment there says this is half an inch in twips. SetDefaultTabWidth writes hio. SetWidowCtrl writes hiq. The RightToLeft property reads hip. So they are the default tab width, the right-to-left flag and widow control. I'll rename them m_defaultTabWidth, m_rightToLeft and m_widowControl to match the m_ prefix already used for the margins.

This is a pure rename. Types and the default values 720, false and false stay the same. An alias or wrapper property would leave the unclear names in place, so renaming the fields directly is better. The fields are public, so other code in the project may touch hio, hip or hiq. I still need to search for those and update each one. Beyond a successful build, a small test could check that SetDefaultTabWidth and SetWidowCtrl store their values and that RightToLeft defaults to false.